Two problems in the LRA summary data loading and refresh. First, the basic filters defined for a section are not picked up. The loader reads the wrong count key from the "SQL Definitions" section, and it looks for filter sections under a name that does not match how they are written in the settings file ("BasicFilter_" followed by the index). Second, when a numeric field is refreshed from the graph table, only its text updates. The number it shows and saves stays stale. Both should reflect the current configuration and data.

The loader reads NumOfFilters from the "SQL Definitions" section using the key "NumAdditionalFilters". That key belongs to the additional filters, not the basic ones. It then reads sections named Section + " BasicFilter" + index and re-inserts a bracketed header with that same name before merging them into OneFilterStringList. The basic filter sections are keyed "BasicFilter_" plus the index, and the count is "NumBasicFilters". As a result the count probably comes back as 0 or the wrong number, and each ReadSectionValues finds nothing. I'm switching the key to "NumBasicFilters" and using "BasicFilter_" in both the read and the inserted header. The header has to match the read name, because the merged list is loaded as a standalone ini through OneFilter.SetStrings, and whatever consumes OneFilter probably looks the sections up by that name. I still need to check the downstream lookups for the "BasicFilter" spelling without the underscore.

In the refresh path, when GraphTable is open and has rows, ConvertDataToArray runs and m_sValue takes m_SelectData[0][0]. The existing comment states outright that m_dValue is left untouched. So a field with m_bValueIsNumber keeps showing and saving its old number. When m_bValueIsNumber is set, I'll also set m_dValue from the new string with SysUtils.StrToFloatDef, defaulting to 0.0. I'm using the defaulting conversion rather than a throwing one so that an empty or non-numeric cell doesn't abort the refresh. The result is still NO_ERROR, though a bad value silently becomes zero. Non-numeric fields keep their current behaviour, and I'll rewrite the comment to match.

Tests should cover three things. A settings file with NumBasicFilters and BasicFilter_0..n sections should produce a OneFilter containing every section. A numeric field refreshed with a number should update m_dValue. A numeric field refreshed with text should get 0.0.